The camera kit jumps away from where it was placed in the scene as soon as it starts, and only its height survives. It should begin exactly at its placed position. Also, when left-stick rotation is enabled, the stick silently overrides keyboard and touch rotation. Keys and touch should still rotate the camera with that option on.

In Awake, H_camera seeds only PaningY and PaningY_targ from transform.position.y. PaningX, PaningZ and their targets keep whatever they held before, probably zero, and the per-frame panning then probably writes those values back into the position. A kit placed at (3, 5, 7) would end up at x and z zero after one frame. I will seed the X and Z pairs from the transform the same way Y already is, rather than reworking the panning code, so that the starting state simply matches the placed state.

In the rotation block, when Rot_By_Gamepad_LStick is true it unconditionally assigns kForX and kForY from the left stick. That replaces any value the keyboard or touch code set earlier in the frame, even when the stick is centred. I will gate it on kForX == 0 and kForY == 0, so the stick only drives rotation when nothing else has. Earlier input therefore wins over the stick.

In the tests, the start-up case should place the kit at (3, 5, 7), run one frame, and assert that the position is unchanged. The W-key case should turn on Rot_By_Gamepad_LStick before pressing W and still expect the same Rot_X values. Then it should release W before checking the Horizontal axis path, so the stick branch is actually reached.